Local variable names in BraTech.Colorize, such as `m` and `mes`, are cryptic, and the same vague names show up in related rendering code. Readers have to decode them to follow the logic. Give them descriptive names so the code reads clearly, without changing any behaviour.

Colorize walks every MeshRenderer under the object, including inactive ones because it passes true to GetComponentsInChildren. On the first renderer it sets `material.color`. Reading `.material` there makes a per-renderer instance, and that instance is kept in `m`. Every later renderer gets that same instance through `sharedMaterial`, and the method returns it, or null when there are no renderers. The logic is sound, but `m` and `mes` say nothing. The same `mes`/`mrs` pattern sits in Body.RigAimUpPivot and BodyPart, and Body also has misleading `spine`/`spineAnim` names for the head pivot lookup and `w`/`wep` for the weapons being recycled.

I'll rename these to `material`, `meshRenderers`, `headPivotAnim`, `damagePivot` and `riggedWeapons`, keeping each one local so no public surface changes. I won't restructure the loop, for example by hoisting the first renderer out of it. That would risk changing the empty-array and inactive-child behaviour this task is meant to leave untouched. A test should pin down that all renderers end up sharing one returned material with the given color, and that null comes back when there are none.